In the two places where a per-trace enabled-change event is raised, the local holding the per-trace event args is named `eventArgs2`. That name sits next to the incoming `eventArgs` and reads like a copy of it, when it actually carries the changed trace's id. Give it a descriptive name so listeners' maintainers can follow the code. Behaviour must stay exactly the same.

In both blocks, when `changed` is true and `traceEnabledChangeEvent` has subscribers, the code builds a new ScopeSettingsChangeEventArgs. It reuses `ValidateOnly`, `NewScopeSettings` and `PreviousScopeSettings` from the incoming `eventArgs`, adds `trace.Id`, and passes the result to the event. The comment in the first block already says each trace gets its own args carrying its own id. The name `eventArgs2` hides that: it looks like a second copy of `eventArgs` rather than args scoped to one changed trace. I'll rename the local to `changedTraceEventArgs` in both places so the two blocks stay consistent.

This is a pure local rename. The constructor arguments, the null check on the event and the invocation stay as they are. Since the variable is local to each block, nothing outside the method needs to change. No new test is needed, though existing tests that check listeners receive the right trace id for each flip should still pass unchanged.